In the stack-expansion layout code, the variable holding each column's horizontal position is called `offsetCycle`. That name says nothing about its purpose and makes the layout logic harder to follow. Rename it so it plainly reads as the column's x-offset from the middle. Card placement and the dividers between stacks must behave exactly as they do now.

Inside the column loop, `offsetCycle` is computed as `(columnIndex - columnMiddleIndex) * CalculateSpacing(totalCards)`. This is the column's horizontal displacement from the center column. It gets used twice. For every column except index 0, it feeds `plusXPos`, which puts the divider half a spacing to the left. It also becomes the x component of each `canvasCard`'s `localPosition`. Nothing cycles here, so the name misleads anyone reading the layout math. I'm renaming it to `columnOffset`, which matches `columnIndex` and `columnMiddleIndex` and says what the value is.

The variable is local to the loop body, so renaming it inside this method can't affect other code. I'm not changing the expression, the `columnIndex != 0` check, the `plusPos` z of 0.5f, or the per-row z offset of 0.02f. I'm also not pulling the repeated `CalculateSpacing(totalCards)` call into its own variable, so the change stays a pure rename. A test should check that card and divider local positions are identical before and after for a few values of `totalCards`.